This window's code no longer builds. The `WinEventHandler` alias points at a type that does not exist under that name. The sample profile-card check calls `BuildProfileCard` with argument names that probably no longer match its signature. The file needs to compile again, with handlers and the width-varying profile-card check still behaving as intended.

The alias `WinEventHandler` is bound to `System.Windows.EventHandler`. As far as I know, WPF's plain event handler delegate is `System.EventHandler`, and I don't believe `System.Windows` declares one. So every use of the alias fails to resolve. Pointing the alias at `System.EventHandler` fixes all those uses at once without touching each handler. I still need to look at where the alias is used to confirm that each use expects the non-generic delegate.

In the sample-card loop, `BuildProfileCard` is called with named arguments `editableStatus` and `fixedWidth`. The method's parameters are probably named differently now, which breaks the call. I could rename the parameters to fit this caller, but other callers may rely on the current names. Passing `true` and `cardWidth` by position is the smaller change. It is only correct if the second parameter is the editable-status flag and the third is the width, so I need to check the signature, including whether the width is a nullable double.

A test should pin down two things. The file should build. For both the 420 and 820 widths, the card should hold exactly one `ComicStatus`, laid out at the requested width and editable.